The private path-matching helpers in the GameScanner code have misspelled names: IsPathContainsComponsnts and IsPathEqeueComponsnts. They are called from many places across several files, including duplicate checks when adding a game to the local and user game lists and the special case for the Garena League of Legends executable. The typos make the code harder to read and harder to search. The helpers should carry correctly spelled names at their definitions and at every call site. Behaviour must stay exactly the same, and the code must still build.

The helpers IsPathContainsComponsnts and IsPathEqeueComponsnts are private static methods. Each takes a path and a string array of components and returns false when the path is null or empty or the array is null. In this file they guard against duplicates in the local and user game lists. The signature's LaunchExe is tested against components split on '|' from the default 64/32-bit folder exe and from the running exe, and a match logs GS_LOCAL_LIST_ITEM_FOUND or GS_USER_LIST_ITEM_FOUND. Further down, the equality helper picks out the Garena League of Legends path. The names are garbled, and "Eqeue" doesn't even say it means "equals". Anyone searching for "Components" misses these calls.

I'll rename them to IsPathContainsComponents and IsPathEqualsComponents. The first keeps the existing "IsPathContains" pattern with the spelling fixed. The second reads as the equality counterpart. I'm leaving the signatures and bodies alone. Because the methods are private static and are referenced from more than one file, the class is probably split across partial files, so every reference has to change together. That covers the definitions, the helper that calls the contains-check before looping over components, and the call sites that build components with GetComponents from RunningExe or the default folder exe. A project-wide search for both old spellings should come back empty afterwards. In the same pass I'm also renaming strArray to versionParts in the version-folder parsing, purely for readability.

This is a rename only, so no logic moves and no new edge cases appear. The build is the main check. Any existing tests around adding games to the user list and matching running exes should pass unchanged, including the case where a launch exe matches a '|'-separated default-folder entry and is rejected as already present.